When a trench's member list changes, the change report names the wrong lines. Adding "A" to a trench with members "B, C" reports "B" as both added and removed, alongside "A". The report should name only the member that was actually added, so users can trust it.

In DescribeChanges, the member lists of the before and after groups are split on commas with only RemoveEmptyEntries. Members is stored with ", " separators, so every name after the first keeps a leading space. "B, C" becomes "B" and " C". "A, B, C" becomes "A", " B" and " C". The set difference am.Except(bm) then yields "A" and " B", because "B" and " B" are different strings. The reverse difference yields "B". One new member at the front therefore produces spurious added and removed names. The same happens whenever a name moves between the first slot and a later one.

I want to add TrimEntries to both Split calls rather than split on ", ". Trimming also copes with inconsistent spacing. Combined with RemoveEmptyEntries, it still drops blank pieces such as a trailing comma. I'm leaving the Except-based, set-style comparison alone, since the comment documents that counts are ignored. The test should use the same name, points and length on both sides, so only Members differs. It should then assert exactly one change with the text "«T1»: додано A".